The plugin offers no way to move part of a stack. Today, splitting a stack into a pack, handing some of it to another character, or buying a set number of something from a vendor all go through the game's fiddly quantity handling. I want /rdef verbs for these: qty to set the amount (a number, max or half), then split, give and buy. I also want a small Quantity panel that shows while a stack or a vendor's item is selected, with the current amount and buttons. Results should appear as normal plugin replies. State must not carry over when I switch characters.

Right now the plugin class holds the Day/Night clock and the corpse watch. It registers one command root, handles a few verbs (daynight, corpses, help) in OnCommand, ticks the corpse watch on every Frame, and flushes _reply. Nothing in it knows about stacks, packs or vendors. The quantity logic lives in a controller that works through a world interface, and a host-backed implementation reads the host each call. What is left is to connect that to the plugin's lifecycle, its commands and its windows.

I keep this class as a thin router. It owns a QuantityController, a HostQtyWorld built from the host, and a QuantityPanel. The controller's Report callback goes to _reply.Say, so feedback goes out the same way as every other verb and is flushed at the end of OnCommand or OnFrame. I could let the panel call host functions directly, but sending each button through the same controller methods as the typed verbs keeps one code path for validation and messages. Split and Buy pass a null amount from the panel, meaning "use the current value". Split passes the target's label when one is present. Buy passes no item name because the selection already identifies it.

The panel is registered with AddWindow under QuantityPanel.Title in the constructor and removed in Dispose beside the other two windows. Otherwise the window would outlive the plugin. DrawQuantity returns early when _qty.View gives null, so the window only draws while there is something to act on. Status text comes from StatusAt(NowMs), so messages can expire by time rather than needing a frame count.

The controller presumably has pending work, such as waiting for a split or a refusal to show up, so it needs Tick(world) every frame. The character-switch edge case matters here. Pending state and the remembered "last selected" give target refer to object ids that mean nothing once another character logs in. So I cache _playerId at construction, compare it to GetPlayerId() each frame, and call _qty.Reset() when it changes, before the tick. A change to 0 on logout counts as well, which is what I want. The parser also has to learn the new verbs. It gains Amount and Text on DefCommand and words such as qty, split, give and buy. The help output picks these up from DefCommandParser.Words without more work.

Tests should go through the controller against a fake IQtyWorld rather than this class. They should check that a player-id change resets state and that the panel's buttons and the typed verbs produce the same results. At the plugin level, the window should be removed on Dispose. It is worth checking that Report messages raised inside Tick really reach chat on the same frame, since OnFrame flushes after ticking.